The best-buy rule for a scanned product has an extra branch for the case with no similar products, and the price-check test pins that case with the coffee barcode. We want the rule reduced to one comparison: the scanned product is marked only when strictly cheaper per reference unit than the first similar one. The coffee scenario leaves the test.

Today the view model marks the scanned product as best buy when SimilarProducts is empty or when p.ValueReference is strictly below the first similar product's value. Otherwise it marks SimilarProducts[0]. The comment says a tie goes to the similar product. I am dropping the emptiness clause so the rule is the single strict comparison, and I am rewording the comment to match. The tie behaviour and the 10.00 versus 8.50 example stay as they are.

Without the guard, SimilarProducts.First() throws when the list is empty. I still need to check whether this code can be reached with no similar products. The ordering step just before it is a place to look, and so is the caller that fills the list. The test step that scans Cafe, and expects "Melhor compra!" with no new entries in Phone.Crashes, exercised exactly that path. It no longer matches the rule, so I remove it along with the unused Cafe constant. The server-error toast assertion that comes before it stays. Any remaining test should cover strict-cheaper and tie outcomes.